When a technology is copied, whether as a duplicate, a new version or a mirror, the copy ends up with no rates (stawki) from the technology it came from. The user has to enter them again by hand, and if they forget, the copy silently has no rates. A copy should start with the source technology's rates, which the user can still edit, and those rates should be saved with the new technology.

Today `ZaladujStawki` fills `sp_stw_StawkaTechnologiaPobierz` only when `vrcTechnologia.ID > 0 && !vrcTechnologia.Powielanie`. A copy being created has no ID yet, so its rate grid starts empty. When saving, rows are written if they are Added or Modified, or whenever `Powielanie` is set. That `Powielanie` clause has nothing to act on, because nothing was loaded. Versions and mirrors probably also go through this form with `ID == 0`, so they lose rates the same way.

My fix is to pick the source ID: use `vrcTechnologia.ID` when it is positive, otherwise `vrcTechnologia.TechnologiaIDPowielana`. I fill the grid from that ID and call `AcceptChanges`. If the technology is new (`ID == 0`), I then mark every row with `SetAdded`. Rows are Unchanged right after `AcceptChanges`, which is the state `SetAdded` requires. Because the save loop already writes Added rows under the new `vrcTechnologia.ID`, I can drop the `Powielanie` clause from it. That way only rows that really are new or edited get written, and an untouched existing technology is not rewritten. A copied row the user deletes before saving was only Added, so deleting it detaches it and the Deleted branch never runs for an ID that does not exist. I still need to check that `TechnologiaIDPowielana` is actually set for versions and mirrors, not only for plain duplicates.

The test should give a technology a technology-specific rate that differs from the dictionary default, create a version through the form, and assert that the version's `Cl_ObiektStawka.Wartosc` equals the copied value, not the default.